Material and task script commands report lookup failures inconsistently. Some use a popup window, others the console or various combinations. A missing material or parameter name during parsing should be reported in the message center, as it is across the other preprocessor commands.

This parse step resolves a material by name from DataCenter.Instance.Materials. If no parameter was matched earlier, it resolves the parameter from material.Generator.Parameters. Each failed lookup goes through FindHelper.TryFindEntity with MessageDisplayType.Window, which shows a window. In the first branch the lookup exists only to print the standard not-found message, and the parse fails whatever it returns. Window reporting interrupts script replay, and it breaks from the sibling commands. Those sibling commands are moving to MessageDisplayType.MLCenter, or to MLCenter combined with Box where a box is still wanted.

I'll only change the display-type argument and keep the control flow as it is. Both lookups still return false on failure, and the first call's result stays ignored. I won't add a Box flag here, because the matching parameter-setting command uses plain MLCenter. Any other Window or Console call sites in the preprocessor commands probably need the same pass. A test should check that an unknown material or parameter name makes the parse return false and sends the message to the message center, not a window.